The frontend leaks resources and freezes while a game runs. Each screenshot change and each settings reload leaves the old bitmap alive. Dialogs and the launched process are never released. While a game runs, the window blocks on the exit wait, so it neither repaints nor processes the keyboard hook's messages, and the exit key combination cannot be acted on. There is also a quirk in the screenshot fallback: when the folder exists but has no first frame, the previous game's picture stays on screen. The frontend should release what it no longer shows, stay responsive during a game, and clear both views when no screenshot exists.

Right now SetGame assigns a fresh Bitmap to both bigView and listView and drops the old one without disposing it. LoadSettings does the same with BackgroundImage. Over a long session of scrolling through games this piles up GDI handles. The fix I want is to capture the currently shown image at the top of SetGame and dispose it at the end, but only if it is non-null and different from what bigView now holds. Both views share one bitmap, so disposing the one bigView held covers listView as well. The same compare-then-dispose goes into LoadSettings around the background assignment. The identity check matters because a path could leave the image unchanged, and disposing a bitmap still on display would break painting.

While doing this, the fallback branch needs attention. When the screenshot's sibling folder exists but 0000.png is missing, nothing is assigned, so the old image stays. With the new disposal that would be harmless, since shown equals bigView.Image and nothing gets disposed. Still, showing the previous game's picture is simply wrong. I add an else branch that nulls both views. The comment above that branch currently documents the stale-image behaviour, so it has to change too. Null views then dispose the previous bitmap through the same trailing check.

LaunchGame is the bigger behavioural change. It calls process.WaitForExit() on the UI thread, and the summary says outright that the form does not repaint or react in the meantime. The keyboard hook's events arrive through the form's message loop, so while it blocks, the exit-combination tracking that gameRunning switches on never sees a key. I could move the wait to a worker thread and marshal back, but gameRunning, TopMost and the post-game flow all assume a synchronous call. A polling loop with WaitForExit(100) and Application.DoEvents() between polls keeps the sequence intact and pumps messages. The risk is re-entrancy: a menu click or Return press could arrive mid-game. The hook handler already branches on gameRunning, which is set before launch, but the other entry points probably still need a look. The existing DoEvents after the wait stays, and I reword its comment since messages no longer queue up behind a blocking wait. The summary comment gets rewritten as well.

The process object then gets disposed after gameRunning is cleared. So do the dialogs: the about and controls dialogs, the game-list and settings forms after ShowDialog/Close, and the TimedDialog in the catch. Forms shown modally are not disposed on close, so they need an explicit Dispose.

The sibling front-ends, Main and UI.WinForms, get the same SetGame treatment. The other RunGame gets the same polling wait. That keeps the three code paths consistent rather than fixing one. Those are handled separately from this file, along with the loader's cross-thread marshalling and the boolean parsing of the NeedsExitHook and ClipExtension flags.

For tests, I want to pin down that after moving between games the previous bitmap is disposed while the current one stays usable, and that both views still reference the same image. A folder without 0000.png should leave both views null. Changing settings should dispose the old background. A launched game should return with gameRunning false, and the form should pump messages while the process is alive.